The method that positions the flag next to the callsign or country text works, but it is harder to read than it needs to be. Each placement branch looks up the text rectangle again right after it was already looked up, and the result goes through a temporary point. The flag's position and size must stay exactly as they are.

In each of the four placement branches (flag left or right of the callsign, and left or right of the country), `holdRect` is taken from a text rectangle. `posX` is computed from it. Then `holdRect` is assigned again from `TextCallsign.TextRectangle` or `TextCountry.TextRectangle` before `posY` centers the flag vertically. The earlier assignment in each branch is above this code, so I need to confirm that it reads the same rectangle. It probably does, because the horizontal offset is measured from that text element too. If so, the second assignment does nothing, and dropping it leaves `posY` unchanged. If any branch starts from a different rectangle, dropping it would move the flag vertically. I have to check each branch before treating them all the same.

The return builds a named `Point` only to pass it straight into the `Rectangle` constructor. Inlining it changes nothing, and the size is still `contentSize`, as the comment says. I am not changing the centering formula or the padding offsets. The same cleanup fits other small spots in the project, like temporary variables that are created only to be disposed, so this stays cosmetic. A test should pin the returned rectangle for all four placements, with a fixed font, padding and content size. Location and size must be identical before and after, and a case with an odd text height would also check the integer division.